Exporting an assembly into the document system goes wrong in three ways. A failure to copy a subassembly's documents is ignored, so the export carries on as if it had succeeded. Children are skipped or processed based on the parent's virtual or missing state rather than their own. Components can also be added to the wrong document when the assembly is saved under a new path. Export should stop on child copy failures, judge each child by its own state, and add components to the correct open assembly.

Today, CopyDocuments recurses into each child of an assembly but throws away the boolean the recursive call returns. It always reports true, even when a nested copy failed. I want the loop to return false as soon as any child fails, so the caller sees the failure. In the create/update loop over NonDrawingChildren, the guard tests node.IsVirtual and node.IsMissingComponent. Those are properties of the parent, so a virtual or missing child still gets processed, and every child is skipped whenever the parent itself is virtual. The intent is to filter children, so the check belongs on childClass.

The third fix is about activation. When theDoc is not visible, the code activates node.ExistingFullPath before calling AddComponent4. After a save-as-new, that existing path is probably no longer the document held in theDoc. Components would then go to the old file, or activation would fail. Using theDoc.GetPathName() activates the document we actually hold, whatever its current path, and I update the comment to say "current path". Tests should check three things: a failing grandchild copy makes the top-level call return false; a virtual child under a normal parent is skipped while its siblings are processed; and a saved-as-new hidden assembly receives the new components.